The label window in the default layout is saved without its text, so after a layout is set up the label appears with no caption, even though it has the right position, size, font and colours. The label's text should be stored in the layout setting along with everything else, so it survives being read back and shows up again.

The label's layout entry, LayoutSetting plus layout plus "_0", is a backslash-separated record. It holds the window type FZ_PanDA.LabelWindow, then x (Me.Width / 2 - 300, joined as text), y "300", width 600, height "100", and then the font and colour spec "0018,000000000,192192192,". Right after the trailing comma of that spec comes "\ExData\True;True;#C0C0C0". The text slot after the comma is therefore always empty. That is why the label comes back blank. The tool window entry next to it does carry its own data before ExData, and the nearby comment says the label text is handled separately and cannot be taken from ExData. So the text has to go in that slot, not into the ExData part.

The fix is to join the label text, probably the local `txt` this method already prepares, right after the spec's comma, and leave every other field as it is. I still need to check where `txt` is set and what happens if it holds a backslash, since that would break the field split when the entry is read. A test should read the stored "_0" entry back and check that the text field equals `txt`, that ExData still follows, and that x is still Width/2-300.